The tooth gizmo view still expects the old treatment tooth gizmo view model, which has been renamed and reshaped along with the rest of the view models. As things stand the view cannot bind to the current tooth gizmo view model, so its mesh highlighting and show/hide behaviour stop working. It should bind to the current model again, without changing how the gizmo looks or when it appears.

Today the view stores a TreatmentToothGizmoComponentViewModel. UpdateMeshRenderers switches on its MeshState to pick the normal or selected material, and any state outside the three cases leaves the material alone. UpdateActiveState sets the object active only when Visible and HasVisibleCondition() are both true. The property-changed handler matches MeshState, Visible and VisibleContor through nameof. The view models have been renamed across the project, and sibling views such as the treatment plan history and step item views are moving to the new types at the same time. So here I retype the field and the BindImpl check to ToothGizmoViewModel, read MeshSelect in the switch, and use IsEnabled in place of the HasVisibleCondition() call.

For the handler, Visible can keep using nameof. The mesh-state and visible-condition notifications are matched against entries in StringTables.StringTable, the same way the step item view now matches some of its names. Those names probably no longer line up with the member names I read. I still need to check that GetString334 and GetString343 return exactly the names the view model raises, because a mismatch would silently stop the updates. The null guard in UpdateActiveState and the material switch cases stay as they are. A test should check that binding ToothGizmoViewModel succeeds and other types are rejected. It should also check that each of the three notifications triggers the right update, and that the active state equals Visible && IsEnabled.